In the example console host, when a tap or command loads a new scene, the screen printed afterwards still shows the old scene, because the load only takes effect on a later frame. After each input the host should print the newly loaded scene, and tests that drive the host the same way need the same behaviour.

Right now the host calls EngineHost.RunFrame(frameTime) once at startup and once after each input line, then prints screen(). A scene load requested during that frame, or by the command just handled, is left in EngineHost.pendingScene and only takes effect on the next frame. So the output lags one step behind: after tapping a tile that opens a page, the printout still shows the menu. Tests that assert EngineHost.sceneName or page text right after a tap would hit the same lag.

I'll put the frame step in a public static frame() that runs one frame and, if pendingScene is still set, runs one more. I'll use it at startup and after each input. Making it public lets the test helpers in App (start, tap, type, pick, back) call it so they behave exactly like the host. I'll run at most one extra frame instead of looping until nothing is pending, because a scene that loads another scene as soon as it starts could otherwise loop forever. Tests should check that a tap on a page tile leaves sceneName on the new scene, and that going back returns to MainScene.